On a square-world level that has already been won, winning it again counts its stars a second time toward the star price of the next planet. The stars already earned on that level are in the total, and the new result is added in full on top. A player can then open a planet without really having enough stars. For example, replaying level 61 with 177 stars wrongly reaches the 180 needed for planet 2. Only real star gains should count, as they already do for the hexagon worlds.

In the square-world section of GameOverManager, both unlock checks compare `Sum + DontDestroy.Instance.gg过关` against `GQ星球星星价格1` and `GQ星球星星价格2`. The first check runs when `UnLock解锁模式` has a "0" at index 1, and the second runs only when index 2 is "0". `Sum` probably already includes the stored star digit for the level just played. On a replay, adding the whole `gg过关` counts those stars twice. The hexagon branch avoids this. It adds `Replace解锁版(GQ星星数, DontDestroy.Instance.gg过关)` instead, which is the gain over what is stored. Its comment even points out that the square branch differs. The fix is to use that same helper in both square checks. I could write a separate subtraction of the old digit here, but the helper already exists, and reusing it keeps the square and hexagon worlds counting stars the same way. The hexagon comment then needs rewording so it no longer says the square branch is different.

For a first-time win, the helper should probably return the full `gg过关`, so normal progress does not change. I need to confirm that by reading `Replace解锁版`. A replay with a better result should still add the difference. The flag-string rebuilding and its length assumptions stay as they are. A test should replay level 61 with 177 stars already earned and win it again with 3 stars. It should check that `gg过关` is 3, that `UnLock解锁模式` stays "100", and that no engine errors are logged.